In the data grid, when I change an arc's length and choose to hold its angle, a left arc typed with a negative radius comes back with a positive radius. The recomputed radius should keep the side the user typed, so left arcs stay left.

When the arc length changes and the user holds the angle, the code sets theRadius to theArcLen / theSubAngle. It then writes that value to cell 8 through Util.DistanceToString. The sign is lost here. The typed radius is how a left arc is marked: it is negative, while the arc length and the angle come through as positive magnitudes. So a left arc with radius -40 becomes a right-handed radius of about 63.662. I want to keep the old radius's sign. The simplest way is to negate the arc length when theRadius is already below zero, before dividing. I prefer this to taking Math.Sign of theRadius: a zero radius would then give zero and a NaN radius would throw, instead of the positive value I get now.

The zero Δ case is unchanged. It still yields Infinity or NaN, and now carries the sign as well. The comment should explain the side rule. For the test, I will start a new job, add a point at 0,0, and add an arc with 7=L90, 8=-40 and 9=90. I will hold the angle and type 100 into column 10. Then I will assert that cell 8 shows -63.662 and that the end point lands at 63.662,63.662.